When a template is drawn with field data, barcode fields are not filled with the current field names and values. They need to render from that data like other fields. A barcode that cannot be made from its data should be clearly marked on the page, not silently drawn wrong.

In this rendering loop, each frame's InternalParts is checked by type, and FieldText gets the current FieldDatas and FieldNames before it draws. A FieldBarcode has no branch of its own, so it never gets the data for this render. I am adding a FieldBarcode branch before the FieldText one, so a barcode is matched first in case it derives from FieldText. That branch sets FieldDatas and FieldNames, calls parts.Render, and then calls a helper in BarcodeFunctions that draws an error box, using the paper unit, when the symbol is invalid. I am keeping the error drawing in the shared helper so other drawing paths can use it.

An invalid symbol has an empty DefaultSize. So Render, when FrameSizeToCharaSize is set, has to skip resizing the frame and keep its current size rather than shrink it. A test should render valid data and invalid data. With invalid data the frame size should not change and the error box should be drawn.